When a returned or refunded item is matched to an order line, the match uses only the outside item ID, so it can pick up a line from a different order. The item's real amount is also scaled by that stored line's quantity instead of the quantity on the incoming item. Refund and real-amount figures should come from the right order's line and the item's own quantity.

Right now the loop looks up `orderItem` in `sellerdb.OrderItems` by `OutItemId == item.ItemUniqueId` alone. If the same external item ID appears in more than one order, `FirstOrDefault` can return a line from another order. Everything that follows is then wrong: the discount, `curRealAmount`, and the accumulated `itemRealAmount`. The obvious fix is to also filter on `OrderId == order.OrderId`. That keeps the existing null branch for a missing line. Line lookups are probably not cached by order anywhere, so adding the predicate is the smallest change.

Separately, `itemRealAmount` adds `curRealAmount * orderItem.Quantity`, which is the stored line quantity. The incoming `item` carries its own `Quantity`, and that is the amount this record covers, so I multiply by `item.Quantity` instead. A test should set up two orders that share an `OutItemId` with different prices and check that each order's line is used. It should also check that a partial quantity on the item, smaller than the stored line quantity, produces a proportionally smaller real amount.